When a command's path ends in a method that has several overloads with the same number of parameters, the command interpreter always picks the first overload it finds. It does this even when the typed words cannot be converted to that overload's parameter types, so the command fails or calls the wrong overload. It should prefer an overload the arguments actually fit.

Right now, method resolution collects every method named by the path segment. It takes the first one whose parameter count equals the argument count (zero for a non-final segment) and whose last parameter isn't params. Only if none matches does it fall back to an overload with optional or params parameters. The lookup uses the name and arity alone and ignores the words themselves. So a call to some method with an int overload and a string overload can end up bound to whichever overload reflection happens to list first.

I'll keep the same filter but order the candidates so that one whose parameters all convert from the words comes first. I'll still take the first candidate, so an arity match is never dropped, and the existing error paths stay as they are. To decide "fits" I'll try running the existing Convert over each parameter and catch any failure. Trial conversion is crude, but it reuses the exact rule the call will apply later, so a separate type-compatibility check can't drift from it. For non-final segments with no arguments, every candidate fits trivially. A test should show a two-overload method picking the one whose type the argument parses to.